The multiplayer test scenarios for caravan and war-party disbanding, companion assets, settlement finance snapshots and merged sieges label their observation and command packets with the wrong target kind. Most are marked as tracked-hero targets, and the siege checks use a siege-specific kind, yet what they actually inspect is campaign-wide state: registries, caravan fixtures, authority kinds and siege modes. Every one of these packets should be classified as a campaign-level target, consistently on both host and client. That keeps the test protocol honest about what each step examines and keeps these checks from depending on hero-specific handling.

In this scenario file, every TestCommandPacket I build sets TargetKind to TestTargetKind.TrackedHero. That covers the war-party and caravan "registry disbanded on client" checks, the baseline registry id and host family captures, the canonical target captures that carry registryTarget in Text, the "client_caravan_fixture_present" presence checks keyed on HostCaravanFixtureTag, the generic Key plus ExpectedString or ExpectedInt observations, the authority-kind check that uses CampaignAuthorityResolver.OwnershipKindLocalGhost and SettlementFinanceBridge.AuthorityKindKey, and the retainer payable finance snapshot check. The siege scenarios in the other file pass TestTargetKind.MergedSiegeState to QueueCachedSiegeHostObservation and QueueCachedSiegeRemoteObservation for the active and waiting mode keys.

The problem is classification. Most of these packets do not target a tracked hero. Some carry HeroId and PartyId as hints, but several carry no hero at all. They have only a Key with an expected value, or only the fixture tag in PartyId. What they read is campaign-scoped state: registries, fixture presence, finance authority and merged siege mode. Tagging them TrackedHero says the step is about a hero when it is really about the campaign. That makes the scenarios harder to read, and it probably sends them through a path that has nothing to do with the data being checked.

I am moving all of them to TestTargetKind.Campaign rather than inventing a finer kind per domain, such as a caravan kind or a finance kind. The Key field already tells the handler which value to produce. Extra kinds would spread the same dispatch across more branches. The siege kind is the same case: "host_merged_siege_active_mode" and "merged_siege_waiting_mode" are campaign-level values, so they belong under the same kind. I am not touching HeroId, PartyId, Text, Key or the expected values. The packets should ask exactly the same questions and differ only in how they are labelled.

The edge cases come from the optional fields. When _companionAssetSmokeTarget is null, the descriptor-based packets send empty HeroId and PartyId, and ExpectedString falls back to an empty string. The campaign handling has to accept an empty hero id without rejecting the packet before it looks at the key. Packets that carry Text, namely the registry target and the local-ghost ownership kind, need that field read under the campaign kind just as before. The same goes for the fixture-tag PartyId.

Other files are changing alongside this, and I still need to check them. The test command dispatcher, on both host and client, has to resolve every key used here when the kind is Campaign. That includes the registry and disband checks, "client_caravan_fixture_present", "client_finance_snapshot_retainer_payable", SettlementFinanceBridge.AuthorityKindKey and both siege mode keys. If any of these keys is only handled under TrackedHero or MergedSiegeState today, that branch has to move with this change. Otherwise the steps will silently stop matching. I also need to check whether anything else still sends the old kinds for these keys.

For verification, I will run the caravan disband, war-party disband, companion asset, settlement finance and merged siege scenarios end to end and confirm that each step still reaches the same pass or fail outcome as before. A focused check should cover a few things. A Campaign packet with only a PartyId, a Key and ExpectedInt, such as the fixture presence check, must resolve the same value the old kind produced. A packet with an empty HeroId must still be evaluated rather than dropped. The siege mode observations must still report MergedSiegeMode.Attacker on host and client within their existing wait windows.